Re-questioning a witness or suspect loses interrogation progress. If a player goes back to someone already questioned (for example 114, 115 or 102), their counters drop back to an earlier stage, and later dialogues become unreachable. This happens in both interrogation screens. Going back should never undo progress already made. Separately, taking a screenshot leaves the camera rendering into an offscreen texture and leaks textures, so the view must be restored afterwards.

In both `dopros` and `ChoiceObject`, the handlers for suspects and witnesses assign stage numbers outright. Code 114 always sets `BurovANOpros` to 1. Code 115 always sets `KulakovOpros` to 2. Code 102, when `BurovANOpros` is 1, always sets `KulakovOpros` to 1. So a player who reached 2 with Klimov and then asks Burov again is dropped back to 1. Likewise, once the counters have advanced further, revisiting 114 or 115 pulls them back down. The later branches that check for 3 or 4 then show the wrong panel, or no panel at all.

My fix is to make these assignments only ever raise a counter: set it only when the current value is below the target. A `Math.Max` would do the same thing, but a plain comparison matches the style of the surrounding code. Panels such as `OprosYakushev` and `Klimov` still appear, and `KulakovOpoznan` is still set on 114. Only the stage writes become monotonic. I apply the same guard in both classes because they duplicate this logic, and I reword the chain comment in `dopros` to say "raises".

The tests replay revisits after progress has been made. Asking 115 then 102 must leave `KulakovOpros` at 2. After further steps (213 and 104), asking 115 and 114 must not lower either counter. The exact end values probably differ between the two screens, so I assert each one separately.

The screenshot routine in `exitButton` reads pixels but leaves `tCamera.targetTexture` and `RenderTexture.active` pointing at `rt`. It also never releases `rt`, presumably a temporary texture given it is freed with `ReleaseTemporary`, and it never destroys the `Texture2D`. I reset both references to null, release `rt`, and destroy the texture after encoding. The test checks that both references are null afterwards.